Most screens' close buttons do nothing today: pressing a view's close button sends a close message that no frame handles, so the screen stays open. Every frame should close when its view's close button is pressed, without each screen having to wire this up itself.

Right now the base frame's RegisterHandlers and UnRegisterHandlers are empty virtual methods. Subclasses register only their own messages, so a close button that sends a message like CloseBagFrameMsg reaches no handler. Writing a close handler into each of the many frame classes would repeat the same code everywhere. Since the message name follows a fixed pattern, "Close" + class name + "Msg", the base class can build it from GetType().Name, hash it with SysUtil.StringToHash, and register a handler that calls App.Game.GUIFrameMgr.DeActive(ID).

Subclasses that override RegisterHandlers or UnRegisterHandlers probably need to call base for this to work, and that still needs a look across the frames. Unregistering must use the same hash and the same method so the pair stays symmetric. A test should click a frame's close button and check that the frame is no longer active. It should also check that distinct message names hash to distinct values.